Units placed around a larger grid occupant sometimes land on top of it. When the centre is bigger than the unit, candidates on the right and upper sides fall inside the centre's footprint. The search also skips valid spots that share only a row or a column with the unit's current cell. The occupancy test lets a unit with the "free" id pass on cells someone else holds. A unit with no position yet makes the code try to release cells at negative coordinates. Placement should return only cells that are truly free and outside the centre.

The ring scan builds each candidate offset from the `_Orients` table, multiplied by `source.size`. On a straight side, a zero component is replaced by `j`, which slides over the side. Multiplying by `source.size` is right for the left and down directions: a negative step of the source's size puts the source's lower-left corner just far enough out that its footprint ends at the centre's edge. For right and up it is wrong. The centre's lower-left is `center_x, center_y` and its footprint spans `center_size` cells, so a step of `source.size` only clears it when the source is at least as big as the centre. With a size-1 source next to a size-2 centre, a right step lands at `center_x + 1`, inside the centre. Positive components should step by `center_size`, and negative ones keep `source.size`. I'll update the summary comment to match. Its left-side example, (4,5) then (4,6), is still correct under this rule.

The scan also tries not to return the source's current spot. It does that with `tx != source.lb_x && ty != source.lb_y`, which drops any candidate sharing either coordinate with the current lower-left. That cuts out whole rows and columns of good positions, which are often the nearest ones. What is meant is "not the same cell", so the test should be true when either coordinate differs.

The same offset code and exclusion test appear in four places: the plain ring search, its second pass, and the two front-facing variants that gate on `IntDot(front_x, front_y, x, y) > 0`. All four get the same fix. Pulling them into one helper is tempting, but the loops differ in their front filtering and I'd rather keep this change focused. In the front-facing versions, the larger positive offsets still give positive dot products for forward directions, so the filter keeps working. The magnitudes just change.

In the per-cell occupancy check, a cell is rejected only when it is non-free, the asking guid is non-free, and the two ids differ. So a caller passing the free guid is accepted on any occupied cell, and a search could hand out someone else's spot. Dropping the guid clause makes an occupied cell acceptable only to its owner. Callers that relied on the free guid to get past the check probably need a look, but that use seems to be the bug itself.

Both release paths, the move routine that frees old cells outside the new area and the full release loop near the end, index from `source.lb_x`/`lb_y` without checking them. A unit not yet placed probably carries negative coordinates, so those loops would touch invalid cells. I'll skip releasing when either coordinate is negative. In the full release, the guard goes ahead of the outer loop so the whole body is skipped.

Tests should cover these cases. Around a size-2 centre at (5,5), a size-1 source should never get a cell inside the 2×2 block; right-side candidates start at x = 7 and top-side ones at y = 7. A source whose current lower-left shares a row with the best free candidate should get that candidate, and the exact current cell should still be excluded. An occupied cell should fail the occupancy check when the querying guid is the free id. Moving or releasing a unit with negative `lb_x` or `lb_y` should leave the map untouched. Sources larger than the centre are worth a case too, so the left and down offsets stay as they were.